The ghost voice suffixes ("_F", "", "_SP") are written out separately in the battle scene's sound preload, the post-battle scene's preload and GhostManager's genderNames setup. If a voice is added or renamed, the copies can drift apart, and ghost sounds are then missed at preload. The voices should be defined once and shared.

BattleScene builds its preload list by looping over the literal array { "_F", "", "_SP" }. For each voice it appends the laugh, shriek and damage sound names for variants 1 to 4. PostBattleScene repeats the same literal for the escaped ghost's laugh and shriek, and PreloadScene passes that same array to GhostManager as "genderNames". These three copies only agree by coincidence of typing. The order matters too, since GhostManager probably indexes genderNames by GhostGender (Female, Male, Boss). A copy with a different order or a missing entry would preload the wrong files and leave nothing to flag it.

I'm making a single public static readonly array, Voices, on PreloadScene, next to Ghosts, because that is where GhostManager is already configured. Then I'll use it in the GhostManager setup and in both scene loops. The empty string for the male voice has to stay as it is. A test could check that every sound name GhostManager can produce for any gender appears in the battle scene's preload list.